When the polling timer is stopped and quickly started again, the old polling loop can survive alongside the new one. Two loops then poll in parallel, doubling the work and the updates. Restarting should leave exactly one active polling loop.

LaunchTimerAsync clears _StopPolling, loads the configuration, and then loops. Each pass waits long enough that a round takes at least 2 s, and the loop exits only when _StopPolling is true. Suppose a stop sets the flag and a relaunch clears it again before the old loop reaches its condition check, probably during the delay. The old loop never sees the stop and keeps running next to the new one. A single shared boolean cannot tell which loop a stop was aimed at.

I'll keep a counter that each launch increments, and have each loop capture its own value. The loop then continues only while polling is not stopped and its captured value is still the latest. Swapping the bool for a CancellationTokenSource per launch would also work, but that touches every place that stops polling. The counter is a field used only in this method. A newer launch now retires any older loop, but the old loop still finishes its current round before it checks. A test should stop and relaunch within one delay window, then assert that only one loop keeps polling.